The 装材汇总 row undo steps duplicate each other. The memento that restores a row's mark and the one that restores its haul values (YSLB, ISCJPS, RL, XZX, XZY, XZZ, ZDXZJ) each carry their own copy of the row reference, the focus-on-row behaviour, the element lookup, the memento kind and the empty dispose. Nothing marks them as the same sort of undo step. I want one shared notion of "an undo step for a 装材汇总 row" that owns this common behaviour, so the row steps behave the same way and a new kind is cheap to add. Undo and redo must work exactly as they do now.

Today ZpsClMarkMemento and ZpsClHaulMemento each implement IMemento directly. Each stores a ZpsClItem in an Item property with a private setter, and each snapshots its own fields in the constructor. Undo builds a fresh memento of the same class from the current row state to serve as the redo step, then calls UndoIt to write the saved values back. The haul memento also spells out FocusToElement, which passes Item to the focus action when that action is not null. It also spells out GetElement returning Item, GetKind returning MementoKind.PropChange, and an empty Dispose. The mark memento has its own FocusToElement and probably the same other members. That is two copies of identical row bookkeeping.

The cause is simply that there is no common type for "a memento of one 装材汇总 row". I will pull one out as an abstract class, ZpsClItemMemento, implementing IMemento. It takes the item in a protected constructor and keeps the Item property with its private setter. It also keeps FocusToElement, GetElement, GetKind and Dispose, which stay in the place the mark memento had them. Undo and UndoIt become abstract, because each subclass has to create a redo step of its own concrete type and restore its own fields. ZpsClMarkMemento keeps its mark fields and its existing Undo and UndoIt bodies as overrides. ZpsClHaulMemento drops its own Item assignment, its Item property and the four shared members, and chains to the base constructor.

One alternative is to merge both into a single memento that snapshots every row field. I reject it. The mark is captured when AccessNodeType changes it, and the haul values are captured by a different operation. Restoring everything would make undoing a mark change also reset haul values that changed since, and the reverse. Keeping two narrow subclasses preserves that isolation. Another option is to leave the duplication and only add a marker interface. That still leaves two copies of the focus and kind logic to drift apart, so a base class that actually owns them is the better fit.

Two details need watching. The snapshot in each subclass constructor runs after the base constructor has set Item. It reads from the item parameter rather than the property, so the order does not matter, but I will keep it that way. The redo step built inside Undo must still be created before UndoIt runs, so that it captures the values being replaced. Both overrides keep that order. GetKind must remain PropChange for both; if anything groups or filters undo steps by kind, a change there would alter undo behaviour. The doc comment on the base should say it describes a row's values before a property change, focused by its row element.

Other code that constructs these mementos or type-checks against them should keep compiling, because the class names, constructors and public members are unchanged. Anything that switches on the concrete types still needs a look, in case it would now rather test for the common base.

A test should pin down the following for each subclass. Undo restores the captured values. The returned redo memento, when undone, reapplies the later values. GetElement returns the row. FocusToElement hands the row to the action and tolerates a null action. GetKind is PropChange. Both types are instances of the shared base, and undoing a mark step leaves haul values alone, and the reverse.